The byte helper class in the cryptography code is hard to use and review. The class, its namespace and nearly every method have unclear names. Comparison, clearing, hex and Base64 helpers all share one or two names and are told apart only by their parameter lists, so a call site never says what it does. I want the helpers to have descriptive names and to live in the same namespace as the rest of the cipher code. Behaviour, argument checks and error messages must stay exactly as they are, because the cipher modes and the tests depend on them.

The class has one static name and, apart from two outliers, two method names for everything it does. One name covers the three public comparison overloads, the three clearing overloads, the generic ref-struct reset and hex parsing. The other covers the private comparison core, the no-inlining clear core, one hex formatter and Base64 decoding. The second hex formatter and Base64 encoding each carry their own unclear name. Overload resolution keeps all of this compiling, but it means `줆(buffer, 0, buffer.Length)` and `줆(left, 0, right, 0, left.Length)` look nearly the same while one zeroes memory and the other compares bytes. The namespace is also separate from the one the tests and the cipher classes are moving to.

I will give each operation its own name. The comparison overloads become ConstantTimeEquals, with a private ConstantTimeEqualsCore. The clearing overloads and the generic reset become Clear, with ClearCore. Hex gets ToHexUpper, ToHexLower and FromHex, Base64 gets ToBase64 and FromBase64, and the class becomes ByteHelpers in the Cryptography namespace. I am keeping overloading where the operation really is the same, such as Clear on an array, a range, a segment or a ref struct, and dropping it where it hid different operations. I considered splitting the class into separate comparison, clearing and encoding helpers. I decided against that for now because the goal is readability without moving code, and a pure rename keeps the review mechanical. Clear<T>(ref T) can sit beside Clear(byte[]) without ambiguity because the generic overload needs a ref argument.

Bodies and validation stay as they are, and the b.dn message calls are left alone. Two small cleanups go along with the rename. The core comparison's outer (uint) cast is redundant because 1 & a uint is already uint. The parentheses around the Convert calls in the Base64 helpers add nothing. The comparison logic is unchanged: difference ends up between 0 and 255, and subtracting 1 sets bit 8 only when difference is 0. So the core returns 1 on equality and 0 otherwise, and a count of 0 returns 1, meaning empty inputs compare equal. The array overload throws when lengths differ instead of returning false, and the segment overload does the same for unequal Count. ClearCore keeps NoInlining and stays internal, as it is today.

For the hex pair, I have to make sure the upper and lower names match the case each body actually emits. Getting that backwards would silently change output for any caller that compares strings. Likewise, FromHex and FromBase64 must land on the bodies that take hex and Base64 input respectively, since both previously shared overloaded names with other operations.

Every caller has to follow. That includes the cipher modes, which are being renamed along the same lines (CtrMode, CbcMode and the rest deriving from CipherMode, Cipher implementing ICipher), and the test file. The tests already import Cryptography, so their old using for this namespace can go. Any remaining call sites probably still need a search, because the old names were so generic that a missed one could bind to a different overload.

Tests should pin down the following. ConstantTimeEquals returns true for equal arrays, false for a one-byte difference, and true for zero count. It throws on length or Count mismatch and on out-of-range offsets. Clear zeroes only the requested range. ToHexUpper and ToHexLower produce the expected casing and round-trip through FromHex. The Base64 helpers pass null through as null.